In the schedule/Gantt-style row layout, the relative margin computed for a task's primary bar is wrong. The heights of the elements above and below the bar are each counted twice, so bars get pushed out of place in the row and rows can be taller than they need to be. Each height should count once, with only the spare row height split between top and bottom.

While building the relative primary bar margin, the code first adds maxBottomElementHeight to margin.Top and maxTopElementHeight to margin.Bottom. A few lines later it adds those same two heights again, along with half of heightConsumedByShapes on each side. The comment even says that each max height ends up in the margin twice. That is the bug: the element heights are counted twice, so the margin saved through VisibleRowsManager.SetRelativePrimaryBarPosition is too large. I keep the first additions and strip the second pair down to the spare-height split, then reword the comment to say the later additions only add the spare height the shapes leave.

heightConsumedByShapes stays clamped at zero. The bottom still gets the remainder after half goes to the top, so the split comes out even. A test should check that with top and bottom element heights and no spare height, the margins equal exactly those heights and not double them. A second test should check that spare height still divides equally between top and bottom.